The receipts-and-payments tab has entries for receipts and payments but none for cash-only receipts or payments. Users who take or pay cash want to open the receipt/payment voucher directly in cash mode from the ribbon, without going through the general entry.

The ribbon is built from this pipe-separated table in frmMain. Each line holds the tab number, caption, project, form and a command. Under tab 4 the receipt and payment items both open RP.frmRecPay_new. They set accessOpCode to 1 or 2 and call outcall(1,1) or outcall(2,1). The first argument selects receipt or payment. The second is probably the mode, and 1 is probably the general mode that allows cheques. Adding two rows, captioned "دريافت نقدي" and "پرداخت نقدي", that call outcall(1,0) and outcall(2,0) reuses the same form rather than creating a new one. It also keeps the access codes, so permissions stay the same as for plain receipt and payment.

I still need to check that outcall in frmRecPay_new accepts 0 as its second argument and limits the form to cash. A test should open each new entry and confirm the form comes up in that mode. It should then add a row with a source or use, a payer found through the F2 detail search, and an amount, and check that the saved voucher lines come out right.